The helpers that build a member's local frame from its end points and thicken a plate face into a solid sit behind short, opaque names (ci.ber, aw.apd). Callers can't tell what they do without opening them. They should have descriptive names that say what they do, with behaviour unchanged.

GetPlaneFromPoints hands its end points, the orientation point, localOffset, InternalRotationAngle and ParallelCosTolerance to ci.ber. The plate-drawing code calls aw.apd to give a face its thickness before moving it into CAD space. Both helpers already have doc comments. One describes a member frame built from end points, and the other thickens a planar face half on each side. The names themselves carry none of that. So I am renaming the classes and methods to MemberFrame.FromEndPoints and PlateSolid.Thicken. I am not wrapping the old names in forwarding shims, because that would keep the cryptic names alive.

Signatures and bodies stay the same, so this is purely a rename. Every call site has to follow. In this file that means GetPlaneFromPoints and the thickening branch under th > 0. There is also the structure-level drawing code that calls Elements.aw.apd with a ?? b fallback, and it keeps that fallback. I should search for any other references before building. A compile is the main check. Existing frame and solid tests should pass untouched.